The functions that get a protocol object for assemblies, base components, base welds and beams all go through one shared query helper. They ignore which base layer each type belongs to. Beams should resolve through the same part-level lookup as other parts such as contour plates. Assemblies, components and welds should resolve through the plain model-object path, as bolt groups and booleans do. That way every wrapper returns an object consistent with its class hierarchy.

Right now GetRxObjectForClass, GetBaseComponentObject, GetBaseWeldObject and GetBeamObject each pass their typed pointer straight to QueryRxObject. Which overload or behaviour that picks for each pointer type is unclear, and it ties these wrappers to a helper that now looks aimed at the phase case: QueryPhaseRxObject is moving onto QueryRxObject. The sibling wrappers are settling on explicit base-level helpers. GetContourPlateRxObject casts to CModelPart* and calls GetRxObject. BoltGroupQueryX and BooleanQueryX cast to CModelObject* and call CreateModelObject. I'll follow that split. Beam is a part, so GetBeamObject calls GetRxObject on a CModelPart* cast. Assembly, base component and base weld are not parts here, so they call CreateModelObject on a CModelObject* cast. Giving QueryRxObject more special cases instead would keep the hierarchy hidden in overloads, so I prefer the explicit casts.

These casts only hold if each native layout really begins with the base layout I cast to. That still needs a look for CModelBeam against CModelPart and for the other three against CModelObject. Any other part-type wrappers still on QueryRxObject probably need the same move. A test should call each of the four wrappers with a protocol class. It should check that beam gives the same result as GetRxObject on the part, matching the contour plate path, and that the other three give the same result as CreateModelObject on the model object.